The booking check-in and cancel handlers in the room management view model compare and set the booking status with bare numbers (2 for cancelled, 3 for checked in). A reader has to guess what these mean from the nearby messages, and they can drift from the project's shared status definitions. Make the code use the existing named booking statuses, with the same behaviour.

Right now the check-in action rejects a booking when `SelectAboutMaster.status` is 2 (showing "该预约已取消") or 3 ("该预约已入客"). After a successful check-in it sets the status to 3. The cancel action rejects status 2 as already cancelled and anything greater than 2 as already checked in. The comments even admit the meaning is inferred from the messages. `ParameterModel.AboutStatus` already exists with `Cancel` and `InGuest`, so I want to replace the literals with those names. That is better than adding local constants in this view model, which would just be a second copy of the same definitions.

This must not change behaviour. I need to confirm that `AboutStatus.Cancel` is 2 and `InGuest` is 3. I also need to check that the type compares with `status` both by equality and with `>`. The cancel guard stays an ordering test, `status > Cancel`, so it still depends on every post-check-in status being numerically above the cancelled value. I keep that as it is instead of narrowing it to `== InGuest`, which would let higher statuses be cancelled. A test should cover three things: check-in refuses cancelled and checked-in bookings, a successful check-in leaves the status at `InGuest`, and cancel refuses `Cancel` and any higher status.